The main depot window has menu items for changing the theme and for editing the goods-receipt print designs, but clicking them does nothing. Users need these items to open the theme picker and the design list in edit mode, so appearance and print layouts can be changed without leaving the window.

In DepoForm, the ribbon items tema_menu and malkabultasarimmenu exist, but nothing in this form handles their ItemClick, so clicking them has no effect. Other menu handlers in this form, such as the one that calls RstConServisControlClose, follow a simple pattern, and I'll match it. For the theme item, I show the temalar form modally and dispose of it afterward. For the print-design item, I first set the shared yazdiractipi to "edit", then show tasarimlisteform modally and dispose of it. The list form probably reads yazdiractipi to decide whether it opens designs for editing or for printing, so the value has to be set before ShowDialog.

Calling Dispose after ShowDialog means the next click gets a fresh instance. That only works if these are default-instance forms, which I still need to check. I'm not resetting yazdiractipi afterward, so any print path that relies on it must set its own value. A test should click each item and confirm that the right form opens, and that yazdiractipi equals "edit" when the design list appears.